Several Meshnet and connection-state classes refer to core types with a bare `Core.` prefix, so what they point to depends on the namespace around them. Those references should resolve to the `LorbeRel.Core` types no matter where the code sits, with no change in behaviour.

In `MeshnetPeersHandler`, `_pendingUpdates` is keyed by string and holds `Core.Models.Meshnet.MeshnetDevice` values. The state switch matches `Core.Models.Meshnet.MeshnetState.Disabled or ... Enabled` to publish an empty `MeshnetPeersUpdated`. Both names work only because C# looks up `Core` relative to the enclosing `LorbeRel` namespace. If another namespace or type called `Core` becomes visible first, through a nested namespace or a using directive, these names probably bind wrongly or become ambiguous. I suspect that is the need here. Other classes such as `MeshnetErrorInformer`, `ConnectionStateViewModel` and the permissions view model use the same relative form, so they need the same treatment.

I'm writing the full `LorbeRel.Core...` path. Some code already spells `LorbeRel.Core.Enums` out this way. A `global::` prefix would guard even against a nested `LorbeRel`, but it adds noise for a case that seems unlikely. A using alias per file would hide the intent. Behaviour must stay identical: Disabled and Enabled still log and publish, and other states are still ignored. The build has to pass, and existing handler tests for those states should keep passing.